On the Repertoire Management tab, the singer notes box shows stale text. If I select a singer there, then switch to Singer Management and save new notes for that singer, the Repertoire tab still shows the old notes when I come back and reselect them. Reselecting a singer should show the notes most recently saved anywhere. Notes typed in the Repertoire box must still survive reselection and reach the database. Otherwise people see, and may re-save, outdated notes.

SingerNotesEditor.SaveCurrent runs when the selection moves away from a singer. The first thing it does, unconditionally, is drafts(ownerID) = editor.Text. It then writes only when ownerID is not 0, the editor is not read-only, and the text differs from loaded. So merely selecting a singer and leaving leaves a draft of the untouched text. When that singer is reselected, the draft probably takes precedence over a fresh read. A save made meanwhile on Singer Management is then hidden behind the old text.

A draft only matters when it holds something not yet in the database. I will move the draft handling to after the write attempt. If editor.Text still differs from loaded, the draft is kept. Otherwise it is removed, so the next selection reads fresh from the database. This still covers the cases the old comment cared about. Skipped writes (ID 0 or read-only) and failed writes leave the text different from loaded, so what was typed is kept. After a successful write, loaded is probably updated to the saved text, so the draft is dropped. I need to confirm that in the try block. I am not going to drop drafts entirely, because the write-failure case would then lose what the user typed.

The test has to go through both tabs. Select Alice on Repertoire Management. Save "Alto now" on Singer Management. Return and reselect Alice via Carol, and check that the notes box shows "Alto now". Then type "Bass now", reselect, and check that the text is kept. Finally confirm the Singers row holds "Bass now".